The ACU device code (217) and the PESQ equipment code (336) refer to call types, measurement types and audio source names that the shared service enums do not define, so those parts do not build. The enums need to know every name these callers use, and names that mean an existing value must resolve to that same value.

The call type enum ends at OneWay = 0x0004, the measurement type enum at Fixed = 0x04, and the audio/codec enum at VoLteEvsDtx = 432. The callers need a default call type, a circuit switched call, a VoIP call, double-talk and VoWiFi measurements, two equipment audio sources, and several names for sources that already exist: the handset microphone, line-in and USB reference, plus Ascom-prefixed names for AcuR2, Mtp4 and Rmu. Where a name clearly means an existing member I make it an alias: CellularCall = Circuit, DlUl = DlUlSemiDuplex, and the handset, line-in, USB and Ascom names point at AcuR2, Mtp4 and Rmu. That way configuration keyed by either name lands on one value. The 217 comment lists "microphone - 150, line-in - 250, USB (External Reference) - 300", which probably matches those three members, but I still need to check their numbers. Matching DlUl to the semi-duplex member is a guess, and the comment says so.

The callers give no numbers for the genuinely new names, so they take implicit values after the last explicit member: 5, 6 and 7 in the call type enum, 5 and 6 in the measurement enum, and 433 and 434 in the codec enum. The first two enums use power-of-two values. If either one is treated as flags, a 5 would overlap bits, so I need to check how they are read. I also need to confirm that no earlier member already uses these numbers. The related Business, stream and direction enums are changing alongside this for the ACU callers, and the Designer defines for OpenSaveDialogHelper. A test should pin that every alias equals its target, that the new members are distinct from the existing ones, and that parsing each name the callers use succeeds.